Several places in the drawing code hold a value in a one-use local variable and then use it on the very next line: a row filter string, an index, a font, a boolean flag. This adds noise without adding meaning. The wanted outcome is tidier code where such values are used directly, with behaviour unchanged.

In this spot, the code that finds the selected element builds a filter string into the local `filter` from `Common.gi_LayerIdx`, `Common.Floor_SelectedIndex` and `Common.gi_TargetIdx[Common.gi_LayerIdx]`. It then assigns that local to `dv.RowFilter` and never uses it again. I assign the `string.Format` result straight to `dv.RowFilter`. The format string, its arguments, and the evaluation order stay exactly as they are, so the DataView over `Module.Utils._dt_D_DrawItem` filters the same rows. The sort on ItemIndex and the `dv.Count > 0` check that follow are untouched.

I am not adding a shared helper for the "Layer/FloorIndex/ItemIndex" filter. The other filters in the project differ in their columns, so a helper would be a larger refactor than this cleanup calls for. The same inlining applies to the matching one-use locals in the other files. No new test is really needed. Existing behaviour around selecting an item, such as which DataView rows match, should simply stay the same.